At startup the client asks the game server for the player info and guide progress as soon as basic info returns, even while config tables are still loading. The city, items and heroes that follow need those tables. The requests should wait until the tables are loaded, and the tests must still log in.

Today the basic-info dealer sends GC2GS_001_002_GetMyUserInfo and GC2GS_001_011_GetGuideInfo right away. The city, item and hero data that follows the player info read the ref tables, so when the init jobs are still loading them, handling breaks or reads nothing. I'm making the dealer check CLRefDataModule.Inited. If the tables aren't ready, it caches both requests through WCGGSClientListener.CacheMes and lets onLocalResLoadOver send them once local resources finish. A cache is simpler than a separate wait loop.

The catch is the test suites. Once the dealer checks Inited, a login in a test that hasn't loaded the ref data never gets its player info. This guild test class only booted and loaded ref data inside one test, so I'm moving EngineHost.Boot and CLRefDataModule.LoadRefData into the constructor, as in the chat, guild window and protocol tests. A protocol test should pin the deferral: no gold before onLocalResLoadOver, then gold and the castle after it.